The project does not build because the scripts disagree on what the Google Play store build type is called. The in-app purchase script checks for one name, the main screen for another, and the menu script reaches the build type through the game controller class. All of them should use the single store name that the game controller now defaults to, so the Google Play build compiles and takes its Google billing paths. Separately, the product prices fetched from the store are lost once that callback returns. They should stay on the purchase script so later code can show them.

Every store call in IAP_Script (BindService, Init, GetAvailableItemsForPurchase, PurchaseItem and the restore path) compares GameControler_Script.currentAndroidBuildType against androidBuildType.GooglePlay. The game controller now sets that field to androidBuildType.GooglePlayStore by default. MainScreen_Script uses GOOGLE, and MenuSelect_Script names the enum as nested inside the controller class. These can't all compile against one enum, so the fix is to make every reference use GooglePlayStore and the top-level androidBuildType. The other values, Amazon, MAC and badaBazar, keep their names.

I could add GooglePlay back as an alias of GooglePlayStore instead. But two names for one store invite exactly this drift again, and the Amazon branch in AndroidManager_Script tells the stores apart by this one value. So I rename at each call site. In IAP_Script that means the five Google branches, and in MainScreen_Script the three. The scripts that aren't part of this work still need a search for leftover GooglePlay or GOOGLE references, because any one of them would break the build again.

The price array is the second problem. ProductIDsSuccess declares a four-element productPrices locally, fills it while walking the product list, and that data is gone when the method ends. Making it a field with the same size keeps the prices on the instance, which is reachable through IAP_Script.instance. Four matches the four values of purchaseIndex (zone2, zone3, zoneHard1, unlockAll), though I should still confirm that the order of productIDList lines up with that enum. Until the callback succeeds, the entries are null, so anything that reads them has to handle that case. A second successful callback simply overwrites the array. The method's local index already shadows the class's index field, and I'm leaving that as it is.

For verification, the Google Play build should compile, and with the default build type every Google branch other than Init's, which only logs, should call into AndroidManager_Script.jo rather than an Amazon path. A test should also check that after ProductIDsSuccess gets a product list, productPrices on the instance still holds those prices in order.